Converting text to an outline shape does not work reliably. After the merge step, the helpers hand back a shape range whose shapes no longer exist. The ungroup cleanup can also delete the wrong items. Callers need the real resulting shape so that later formatting and positioning work.

When I convert text to shapes, I intersect the text's shape range with a rectangle of the same bounds by calling MergeShapes with msoMergeIntersect. Afterwards the code returns that original shapeRange. The helper that intersects with a freeform does the same, returning temp. Merging replaces the shapes it selects with a new one, so the returned range refers to deleted shapes. The clearest handle to the result is probably the active window's selection after the merge. I take the Application reference before merging, because the primary-shape argument may no longer be usable once it has been consumed. Then I return application.ActiveWindow.Selection.ShapeRange. This assumes an active window with the merge result selected. That is worth checking for headless or background runs.

The ungroup cleanup keeps the last item and deletes the rest by index, counting upward from 1. Each deletion shifts the collection, so counting upward skips items and can hit the wrong index. Counting down from Count - 1 to 1 removes every earlier item and leaves the last one alone. A test should check that exactly one shape survives the ungroup. It should also check that the returned range is valid after the merge and keeps the original bounds.